Driving the console host from standard input is blind today. After a click, a hover or a slide, nothing tells me what the game now looks like unless I type "show" myself, and even then the output does not say which screens under the Canvas are up. A scripted session, such as one pasted from the README, cannot be checked just by reading its output. The host should print the scene state on its own after startup and after every command, and that state should include the visible screens.

Right now the host loads the first scene, runs one frame with EngineLoop.Frame, and then waits for input. Each line goes to Run, and Run dispatches on the first word. Only the "show" command calls Show. Show prints the scene name, frame count and time, then the player and every active text. So a session piped in from a file produces almost no output unless "show" is scattered through it. Even with it, the output names only texts and not which top-level screen is active. That makes it hard to follow and hard to assert on.

I'll call Show once after the first frame and again after every successful Run, skipping it only for "help" so the command list isn't buried under state. Once state prints after every command, the "show" command has nothing left to do, so I'll remove it from Run and from the Help text. A failed command lands in the catch block before the Show call, so it prints nothing extra, which seems right. In Show I'll add a "screens:" line listing the RectTransforms whose parent is named "Canvas". That gives the list of top-level screens, such as Tutorial or Success, without walking the whole tree. FindObjectsOfType probably returns only active objects, so the list reflects what is actually up, though that is worth confirming.

A test should pipe the README's indented session into Program.Main with the tutorial enabled, capture the output, and check for key lines: the tutorial title, the success timer and the medal text. Those lines appear only because state now prints automatically.